Several arithmetic expressions in the session-handling code carry explicit casts that the compiler would apply on its own: a conversion to double when setting a session start time, another when comparing elapsed seconds against a session timeout, a decimal cast on a value that is already decimal, and a double cast when subtracting whole days from a time of day. They add noise and make readers wonder whether a conversion is doing something special. The goal is to drop these redundant casts so the code reads plainly, with exactly the same results as today.

Each of these casts sits on a conversion C# already performs implicitly. The negated `info.TotalTime` passed to `AddSeconds` widens to double. Because it is compared against a uint `sessionTimeout`, it is probably an unsigned or integral type, and negating a uint yields a long, which also widens to double. In the periodic check, `TotalSeconds` is a double and `sessionTimeout` is a long, so the comparison promotes the long without help. In `CalculateSessionTimeout`, `Balance / fee` divides two decimals, so the `(decimal)` wrapper does nothing before `Convert.ToUInt32`. `Now.Days` is an int, which `TimeSpan.FromDays` accepts through implicit conversion to double.

I am only removing the casts and leaving the surrounding expressions alone. Rewriting the arithmetic, changing parameter types or switching to other conversion helpers would turn a cosmetic cleanup into a behavioural one, and that is not wanted here. The one spot I check carefully is the negation. The cast applies to the result of the unary minus, not to `TotalTime` before negation. So with or without it, the value is negated in its integral promoted type first and then widened. Overload resolution should also stay the same, since `AddSeconds`, `FromDays` and `Convert.ToUInt32(decimal)` each have a single obvious target. Still, I want a build to confirm that no ambiguity or warning appears.

Nothing else in the file needs touching for this. A test should fix the timeout arithmetic before and after the cleanup. Given a balance, fee pair and service window, `CalculateSessionTimeout` must return the same seconds, including the path where the period end crosses midnight and `Now.Days` is positive. A check with a nonzero `TotalTime` should confirm that the computed start time still lies that many seconds in the past.